The sequenced methods in the CIP-based adapter are hard to read because almost every server request, client response and write-back of sequence parameters is wrapped in casts to the interface or array type the value probably already has. These casts add noise without changing what runs, and they make the resume logic, which writes parameters back so the proxy can rebuild the same arguments, harder to review. I want these call sites and the matching doc comment written plainly, with exactly the same runtime behaviour: same RPCs, same arguments, same order, same logging.

Today each sequenced method, including ProtectConnectionRequest, OpenConnection, CloseConnection, AbortConnection, UnprotectConnection, Register and Unregister, calls the host side as ((ICommunicationManagementServer)(this._server)).SomeRequest(...) or the same with bare _server, yields, and if WaitForResponse(1) says it must wait, pushes locals where it has them and writes the input arguments back through ((object[])(context.SequenceParameters))[n]. When resumed it replies through ((ICommunicationManagementClient)(this._client)).SomeResponse(...) or the same with bare _client. The closing and aborted notification handlers use the same cast on _client. The doc comment for ProtectConnectionRequest even repeats the cast in the RPC name it lists.

There is no bug to fix here; the need is readability. The casts are noise if _server and _client are already declared with those interface types and SequenceParameters is already an object[] (or something indexable the same way). Nothing outside this file is being touched, so the plan only compiles if those declarations already fit. I still need to confirm them before dropping anything. If _server were a concrete type that implements the server interface explicitly, the plain calls would not compile rather than silently change behaviour, so the compiler will catch any wrong guess.

I am choosing to drop the casts inline rather than adding typed local variables or a helper that returns the typed server and client. The code already suggests that option by repeating the same expression everywhere, but a helper would still hide that the fields themselves are typed correctly. A local per method would add lines to methods that are already long and built around yield and resume. Writing this._server.X(...) and context.SequenceParameters[n] = ... says exactly what happens. I keep the existing mix of this._server and bare _server as it is in each method so the edit stays a pure cast removal.

On edge cases: casting an object[] to object[] is an identity conversion, so index writes still land in the same array that the proxy reads on resume. If SequenceParameters were ever null, indexing throws a NullReferenceException both before and after. Casting an interface-typed reference to its own interface type is also a no-op. A null _server or _client fails at the call in the same way either way. The order of the write-backs relative to PushObject and return does not move, and neither do the LogTrace calls, the _hostConnectionHandle and _adapterConnectionHandle clearing, or the ExecutionState = Finished assignments. The comment in the ProtectConnectionRequest remarks should read '_server.ProtectConnectionRequest' so it matches the code.

Nothing else should need to change. The interfaces, the SequenceContext type and the proxy that rebuilds arguments stay as they are. It would be worth a quick search afterwards for any remaining ((object[])(context.SequenceParameters)) or interface casts elsewhere in the file, so the style ends up consistent.

Tests should pin down that behaviour is the same. For each sequence, a mocked server should receive the request with context.RequestIdentifier, and with the host handle where the request carries one. When the response is deferred, SequenceParameters should hold the original arguments at the expected indices after the method returns (requestId at 0, handle or clientReference at 1 where present, and parameters or transactions further on where present). On resume, the mocked client should get the matching response with the original requestId and the result code, or for OpenConnection the exception. The notification handlers should forward only when the handle matches _hostConnectionHandle, and the aborted path should still clear _adapterConnectionHandle.